The floor-generation code in FloorMaker is hard to follow because several locals have names that say nothing about what they hold (`final2`, `tmp`, `tmp2`). One name is actively misleading: `halfAngle` holds a full turn of 2π. I want these locals renamed so each name describes its contents, and the angle variable named for the value it actually holds. Generated floors must stay exactly the same for a given seed. This is readability work, and it goes with similar naming cleanup in the neighbouring dungeon-generation code.

Most of the geometry in this class runs through Clipper paths and temporary rectangle lists. Right now the temporaries carry placeholder names. In the rectangle-generation method, `final2` holds the base floor paths. These are either the clipped difference of subject and clip or, when `clips` is null, the unclipped `solution`. It then supplies `numberBase` and goes to `AddPathsToPolys`. In `GenerateSplotches`, `tmp` is a vertex list that `PathsToPoly` fills so that `DOP8.FromPoints` can build each splotch's bounding volume. In `SplitRects`, `tmp` is the new list of rectangles. Those below the split point are inserted at the front, those above are appended, and straddling ones are cut in two. In `GetClippedBaseSubject`, `tmp` holds the inner rectangles, meaning every rect after index 0, and `tmp2` receives each per-group union result.

None of these names is wrong as such, but a reader has to trace every use to learn what the variable is. The angle variable is worse. It is assigned `Mathf.PI * 2`, so it is a full circle, yet it is called `halfAngle`. That sits right next to `maxHalfAngleOffset`, which really is a half-sector width (the full angle divided by twice the point count, then scaled by 0.9). The clash invites someone to "fix" the arithmetic and change the shape of every splotch.

I plan to rename each local for what it holds. `final2` becomes `basePaths`, which matches `numberBase`. The vertex buffer in `GenerateSplotches` becomes `splotchVertices`. The list in `SplitRects` becomes `split`. The inner list in `GetClippedBaseSubject` becomes `innerRects`, and its union buffer becomes `union`. `halfAngle` becomes `fullAngle`. I considered something bigger, such as pulling the angle maths into a helper or restructuring `SplitRects`, but that would mix behaviour risk into a change that should have none. `maxHalfAngleOffset` already describes itself correctly, so it keeps its name. Plain renames keep the review trivial.

I need to watch for collisions and shadowing. Each new name has to be free within its method, and nothing in these scopes should already be called `split`, `union`, `innerRects`, `basePaths` or `splotchVertices`. `union` is not a C# keyword, so it compiles as a local. `ref` arguments such as `ref innerRects` and `ref splotchVertices` simply follow the renamed variable. `SplitRects` still reassigns its `ref` parameter to the new list, so callers see the same result. The null-`clips` branch still aliases `solution`, and `GenerateSplotches` still receives `solution` rather than the base paths, exactly as it does today.

Nothing outside this file needs to change for these renames, because every one of them is a method local. The nearby generator and test code is getting the same kind of cleanup at the same time. For example, the seed array and its index counter in the test driver get descriptive names, so the codebase ends up reading consistently. Each file still stands on its own.

A test for this should show that the output is unchanged. For a fixed seed, level and set of rects and clips, the generated polygons, the `numberBase` count, and each splotch's `indexIn`, `lengthIn` and `dop` should match what the current code produces. That matters most for the `fullAngle` rename: the random sequence drawn through `rng.NextFloat` for angle offsets and radii must be consumed in the same order, and that order is what keeps the splotch outlines identical.